When the UI language is switched while a HAT600R page such as harmonics analysis is open, the menus, combo boxes and tree change language, but the open page keeps its old-language title and text. The open page should follow the language switch like the rest of the UI does.

Right now LoadTree in HAT600R only calls BuildTree. A language switch rebuilds the tree with new node texts, while the node keys stay in simplified Chinese. The form already shown in fr is left alone, so its Text, and probably its contents, stay in the previous language. The cleanest fix is to remember which node opened the page when TreeViewEvents shows it, using e.Node.Name since keys do not change with language. LoadTree then reopens that node in the new language. I considered retranslating the live form in place, but reopening reuses the existing page-building path.

Reopening should happen only when the tree language has actually changed and a page is open. So I track the language the tree was last built in and require that fr is not Nothing and not disposed. If the key is no longer found, nothing is reopened. The test selects the 谐波分析 node, switches to English, and checks that fr.Text is "Harmonics Analysis".